Printing from the print-data window on Mono does not work properly. Items placed in millimetres land at the wrong spot on the page. Text ends up crowded toward the top-left corner, while the footer line is drawn where it should be. Printing a page can crash. The preview shows no page when fewer than ten items are listed.

Printed reports should put every item at its intended millimetre position on both Windows and Mono, finish without crashing, and always show a preview page. A test should print a real page to the PDF printer and check where the text lands.

The page handler sets g.PageUnit to Millimeter and passes item positions, clip widths and the footer line coordinates straight through as millimetres. On Windows that works. On Mono, libgdiplus places text in its device units, which are points on a printer, whatever PageUnit says, while lines do follow PageUnit. An item meant for 30 mm is therefore drawn at 30 points, about a third of the way there. The footer line at 265 mm still lands correctly, so the page looks broken only in the text.

I don't want to scale only the text and only on Mono, because that splits the drawing code by platform. Instead I will switch PageUnit to Point and convert every millimetre value with a Mm factor of 72 / 25.4. Text and lines then agree on both platforms, since on a printer the device units are already points. The factor applies to PosX, PosY and StringLengthLimit in the clipped DrawString, to the point used for unclipped text, and to all four footer line coordinates. The clip height stays wSzF.Height, because the measured size is already in page units, which are now points.

Two smaller faults sit nearby. First, the handler calls g.Dispose() on the event's Graphics. That object belongs to the print controller, which still ends the page with it, and on Mono the call crashes in cairo_show_page. I will drop the call and explain why in the comment. Second, the preview sets Columns from PrtItemCnt / 10 by integer division, which gives 0 for fewer than 10 items. Windows throws on 0 and falls back to 1 through the catch, but Mono accepts 0 and shows no page. Math.Max(1, …) gives the same result on both platforms.

The test helper Click currently closes every modal window it finds, which cancels a print dialog. For button2 it should instead press the dialog's OK button so the job really goes to the printer. That needs a recursive walk over child controls, because the button may sit inside a panel. Every other path keeps closing the window as before.

The new test should print a single checked row from tab 4 to the PDF printer. It then polls the PDF directory under HOME for a file whose pdftotext -bbox output contains the serial number. Old PDFs from earlier runs could match a fixed serial, so the daily record that used "S200" gets a serial generated once per test run. The existing tab-order expectations refer to that serial instead. Once found, the test deletes the file so it does not leak into later runs, and it gives up after a bounded number of tries.

The test then checks three things: the unique serial is present, ">S100<" is absent so only the checked record was printed, and the serial's xMin falls between 80 and 90 points. The serial column sits at 30 mm, about 85 points, so unscaled text at 30 points fails clearly. Msr.Setting.ReportPrinter is saved and restored in a finally block, since the print path probably changes it. The test needs pdftotext and a PDF printer that writes to HOME/PDF, so it suits Mono hosts. Whether it should be skipped elsewhere still needs a look.